A notch of the mouse wheel over a list, such as the article list, should scroll its rows by the number of lines the system sets for the wheel, as users expect from other programs. Today this is not ensured and nothing checks it.

Lists are DataGridViews hosted inside our list controls, and the article list is opened from the ribbon as a frmArtikel inside mdiArtikel. The problem is probably in how wheel messages reach the visible grid or how they are turned into row scrolling. Whatever the fix in the grid handling turns out to be, it should follow SystemInformation.MouseWheelScrollLines rather than a fixed step. That way the list matches the user's setting and the test stays valid on any machine.

The test has to drive real input rather than call a scroll method, because the fault is in the input path. It inserts 30 articles so the grid has room to scroll. It finds the visible grid under GridArtikel that has rows and clicks the first row, so the grid has focus and the pointer is over it. It then sends wheel-down with XDo("click 5") and pumps messages to let the event be handled. Finally it asserts that FirstDisplayedScrollingRowIndex equals MouseWheelScrollLines, which pins exactly one notch to exactly that many rows. Cleanup in Finally closes the window and ends the program, even when the assert fails.